Quest guide bookkeeping misbehaves in three places. Newly received quests can collide with existing entries in the current-quest dictionary when its keys are not contiguous. Opening NPC talk triggers an unwanted side effect of re-sorting the quest list. And one branch falls through into code it should skip. All three should be fixed without changing quest ordering or display.

When received quests are registered into CurrentQuestInfo, the starting key is CurrentQuestInfo.Count. If entries were removed earlier, the existing keys can be sparse, and a key equal to or above Count may already be taken, so an insert overwrites a quest or fails. Rather than renumbering the dictionary, I'll scan its keys and push KeyIndex past the largest one. That keeps the existing keys stable and costs little for a small collection. An empty dictionary still starts at 0, and a contiguous one still starts at Count.

In the NPC talk path, UpdateSortQuest is called only to order the list for display. I'll pass false so it sorts without its other behaviour. That flag's exact meaning inside UpdateSortQuest still needs a check. In the branch near the end, after the inner loop finds no match, execution currently drops out to the code after the if/else. I'll add an explicit return so that branch ends there.

Tests should cover three things. Registering quests after a removal must leave no key collisions. Talking to an NPC must still list quests in Order. The unmatched branch must not run the trailing logic.